Today a network message can only be named by a string, and its body has to be written by hand. Game code needs two more things. It wants to send messages under the game's own numeric ids. It also wants to pass plain values and have them serialized in order, so the receiver can read them back without a custom writer for each message.

The message class can already build string-named messages through MakeSimple, and those take a write callback. There is also a private make(code, writer) that takes a numeric code, but callers cannot reach it. So anyone who wants the game's own message ids has no public path. Every sender also has to hand-roll a BinaryWriter lambda, even when it only pushes a few values. I'll add public Make overloads for an int code. One takes a write callback and one takes params object[]. I'll also add a params overload of MakeSimple. The object overloads share one helper that runs JSerialization.Serialize over each argument in order. That way the receiver can mirror it with JSerialization.Deserialize<T> in the same order.

Routing through the existing make and MakeSimple keeps the framing in one place and avoids duplicating it. A null args array writes nothing at all. Overload resolution needs a look. A single lambda argument should still bind to the Action<BinaryWriter> form, but a caller who passes a delegate typed as object would be serialized as data. A test should round-trip mixed values: write them with Make(code, a, b) and read them back with Deserialize in the same order. It should also cover the null and empty argument cases.